The calibration form's constructor and the calibration resource manager's image lookup are cluttered with a redundant cast and throwaway local variables. They should read plainly while loading the same images and installing the same menu, so they are easier to maintain.

Right now the constructor casts `_calibTpsRM` to `DRAVEVIO.Robotics.Tps.Resources.TpsResourceManager` before each `GetImage` call for "tpu-docmod.png" and "tpu-docsys.png". It also builds a `Tps.MainMenu` in a local `mm` only to assign it to `this.Menu`. In the resource manager, `GetImage(Method)` declares `imagePath` as empty and then sets it to "selectbutton48up.gif" before passing it to `base.GetImage`. None of these intermediates does anything. I'll call `GetImage` directly on `_calibTpsRM`, assign the new menu inline, and pass the literal straight to `base.GetImage`.

The cast only goes safely if the declared type of `_calibTpsRM` already exposes `GetImage(string)`, probably through inheritance from `TpsResourceManager`. I still need to check that. Overload resolution also needs care: that class adds `GetImage(Method)`, so a string argument must still bind to the base string overload and not convert to `Method`. Behaviour should not change. A test should confirm that the image list receives both images in order, that the form's `Menu` is a `Tps.MainMenu`, and that `GetImage` returns the same image for any method.